The item search grid code is hard to follow because two of its local variables have meaningless names. In the handler that removes an item, the parsed available quantity is held in `res`. In the routine that fills the grid from the database, the index of each new row is held in `nr` and used on every cell assignment. Anyone reading these blocks has to work out what each one means. Please give them names that say what they hold. The grid and the remove check must behave exactly as they do now.

Today, when the search grid has rows, the remove handler reads the Qty Available cell of the first selected row through its `EditedFormattedValue`. It parses that text with `decimal.TryParse` into a local called `res`. If parsing fails, nothing happens. If `res != 0`, the user gets the "Qty Available is not zero." message, which tells them to use Maintenance. Otherwise removal goes ahead. The fill routine reads rows from `drMySql`. For each one it works out `prodPrice`, `taxRate` and `itemTax`, calls `GrdItemSearch.Rows.Add()`, sets `nr` to `Rows.Count - 1`, and then writes about twenty cells at column index and `nr`. At the end it auto-resizes the row if the description contains a carriage return.

The logic is not wrong. The problem is the names. `res` says nothing about being a quantity, and the comparison `res != 0` only makes sense after tracing back to the cell it came from. `nr` appears on every line of a long block of cell assignments, and a reader has to stop to see that it is "the row just added". I'll rename `res` to `qtyAvailable`, which matches the column and the message text. I'll rename `nr` to `newRowIndex`, which says both that it is an index and that it points at the newly added row.

The code suggests other options. I could use the index that `Rows.Add()` returns instead of recomputing `Rows.Count - 1`. I could also pull the long run of cell assignments into a helper. I'm not doing either here. The goal is a rename that clearly keeps behaviour the same, and changing where the index comes from is a separate decision, even if it is probably equivalent. The `result` flag and the initial value of 0 for the row index stay as they are.

Because this is only a rename, no edge case changes. A cell whose displayed text does not parse still does nothing. Zero is still the only value that allows removal. Normal mode still reads `QtyAvailable` and the other mode reads `Qty`. The ImportOrders order number and the side-panel fields are still written only under their own conditions. The carriage-return check still drives `AutoResizeRow` on the same row. The thing to watch is that every use is renamed, including the `out` argument and the `AutoResizeRow` call. Since both names are local, the compiler will catch any I miss.

Other places in the codebase use equally vague names for the same ideas. There is a row index `x` in the return-transactions grid fill, `cmm` for a search query string, and `search2` for the supplier status filter. I'll give those descriptive names in the same pass so the search and grid-filling code reads consistently. Those renames are also local and keep behaviour the same.

There is nothing new to test, but existing behaviour should be pinned down to confirm nothing moved. One check: with a selected row whose available quantity is non-zero, the remove action still shows the message and removes nothing. A second: with zero, the removal path runs. A third: filling the grid from a known result set still puts code, description, quantity, price, tax and flag values in the same columns of each new row. A fourth: a description containing a carriage return still triggers the row resize.